When the auto-updater hits an error during its update work, the error is only stored and nothing is shown, so the user sees no reason and the program keeps running. The error should be shown to the user and the updater should exit, unless the user already cancelled and closed the window.

Right now the catch block in the worker code only sets m_LastErrorStr to the exception message. The user never sees it and the app carries on as if nothing happened. I want to push the message through ThreadCanUpdateMessage with AUTOUPDATE_MSG_INFOTYPE.MESSAGE, then marshal ExitApplicaton onto the UI thread with m_MainForm.Invoke. Two cases must be skipped. A ThreadAbortException is probably how a cancel stops the worker, so it is not a real error. If m_MainForm's handle no longer exists, because cancelling closed the window, Invoke would throw. So the guard checks both conditions.

There is a second problem. The message handler opens m_UpdateForm with ShowDialog when it is not visible. If that call runs on the UI thread it blocks there. The Invoke for the exit would then wait behind the modal loop, or the error message would pile up behind it. Using Show instead keeps the form modeless, so later messages and the exit call get through. A test should check three things. A failure during download shows the message and then exits. A cancel, meaning an abort or a closed form, exits quietly. The progress form still shows and updates.